The client networking class the game talks to is now called DallenexClientAPI, and the old GamenetClientAPI name is gone. PlayerProfile and many other scripts still refer to the old name, so the project no longer builds. Every use needs to point at DallenexClientAPI, with no change in behaviour. Logging out should still reset the profile. Sync should still run only when a user is logged in. The username property should still prefer the account name while logged in. Menus, game-over screens and other views should keep reacting to login state as they do today.

PlayerProfile talks to the client API in four places. Its setup subscribes OnUserLoginStateChange to the static login-state event, and the handler calls Reset when the change is LOGGED_OUT. Sync starts DoSync only when isPopulatingFromGamenet is false and the API instance exists and is logged in. DoSync then sends a SyncUserRequest through HandleRequest. The username getter returns localUser.username from the userManager when logged in, and otherwise the local _username. All of these name GamenetClientAPI, which no longer resolves, so the fix is to retarget each reference to DallenexClientAPI. Each check and branch stays exactly as it is.

I could add a using alias that maps the old name to the new one, but then two names would exist for one type, and every other caller is being moved anyway. A plain rename across the callers is clearer. I'll keep the scope tight. The isPopulatingFromGamenet field, the "Gamenet" comments and the Gamenet-named views and overlays stay as they are, because they describe the feature, not the class. The LOGGED_OUT member name already matches in PlayerProfile. MainMenu compares against LOGGEDIN, though, and that needs to become LOGGED_IN under the new enum. I'll also update Cave, GameOverMenu, MultiplayerMenu, BMUser, PvPLabel, FacebookConnectReasons and the other scripts that reach instance.isLoggedIn or userManager.localUser.

The null check on instance in Sync and the username getter must survive, because the profile can be touched before the API exists. The subscribe and unsubscribe pairs in MainMenu and Cave have to change together, or removals will target the wrong event. Verification has four parts. The project has to compile. A logout event has to still trigger Reset on the profile. Sync has to do nothing while logged out. The username getter has to return the account name when logged in and the local name otherwise.